The test suite has no shared way to drive the player's console script. Some test classes call a Play helper that lives on HudTests. LabTests keeps its own private copy, a loop that hands each line to Player.Program.Execute. As a result, the shop, flight board, hiring and lab tests all depend on an unrelated test class, or repeat the same few lines. I want one common entry point for playing script lines inside a new game. Every UI-driven test should use it, so that tests stop reaching into each other.

Right now the shop-order test runs its click, wait, key and money+ lines through HudTests.Play. The flight-board and hire/fire tests do the same. LabTests instead declares a private static Play that loops over the lines and calls Player.Program.Execute on each one. The commands and their order are the same everywhere. Only the owner of the helper differs, and that coupling is accidental: the shop test has nothing to do with the HUD, yet it breaks if HudTests is reorganised.

Every one of these tests already runs inside a using block over NewGame. That makes NewGame the natural owner of a static Play: it is the fixture that sets up the game those lines run against. I considered a separate static utility class. A bare extracted function would add a new name for something that is only meaningful within a NewGame session, so I'd rather put it on NewGame. Keeping it static means call sites change only their prefix. The arguments stay exactly as they are, including the interpolated money+ amount and the indexed Board/Item paths.

The semantics have to match the current helpers exactly. Each line goes to Player.Program.Execute in order, with nothing added between lines. Otherwise tests such as the loops that poll "wait 1" until a flight reaches LANDING or DEPARTING would change timing. I still need to check that the HudTests version is the same plain loop and not something with extra behaviour. If it is, I move it to NewGame and delete both old copies. Any other callers of HudTests.Play across the project then need updating too, HudTests itself probably among them.

No new test is needed. The existing shop, flight-board, hire and lab tests should pass unchanged after the move, and that shows the shared helper behaves like the old ones. The project should build with no remaining reference to HudTests.Play or the private LabTests.Play. That confirms the duplication is really gone.